In the parser branch that reads a sign, a value and an integer count, the local holding the "ValueN" group is named gUnit. That name suggests a unit, but the group is parsed as an integer into nValue while strUnit is set to empty. Readers are misled by this, so the variable name should match the group it holds. Behaviour must not change.

In this branch the code pulls three groups out of the regex match: Sign, Value and ValueN. The third is stored in a local called gUnit, then parsed with Int32.Parse using invariant culture, and the result goes into nValue. In the same block strUnit is explicitly set to an empty string, so the name gUnit suggests a link to the unit that doesn't exist. It looks like a name carried over from a branch that does capture a unit. Someone maintaining this could easily think the unit comes from that group.

I'm renaming the local to gValueN so it matches the group name passed to GroupNumberFromName, the same way gSign and gVal follow their groups. The rename touches only the declaration and its one use in the Int32.Parse call. It is local to this block, so nothing outside needs to change. Parsing, sign handling and the return value stay exactly as they are. Because behaviour is unchanged, I don't need a new test. Any existing test that parses input with a ValueN group should still pass.